When a living target walks out of an area-of-effect zone, the burn effect the zone put on it stays attached, and the instance never goes back to the FX pool. Leaving the zone should take the effect off the target and make that instance reusable.

In UnregisterTarget the zone first drops the target's TargetTimeInfo from _targetTimeInfos and only afterwards calls RemoveEffect(target). RemoveEffect probably finds the target's effect through that same per-target bookkeeping. If so, it finds nothing once the entry is gone, and the OneShotFx stays parented to the target. The existing test never caught this because its zombie dies in the zone, and the effect is cleared when it dies. I will call RemoveEffect before looking up and removing the time info. That is less intrusive than making RemoveEffect work without the bookkeeping, and the rest of the unregister path stays as it is.

The test should add a second fighter, a walker, and send it through the zone together with the zombie. After a few frames I take the walker's OneShotFx, send OnTriggerExit with its collider, and check three things. The walker has no OneShotFx left. Asking OneShotFXSystem's pool for "FX_Burn" returns that same game object. The TargetLeaves count rises from 1 to 2, because the walker's exit now counts next to the zombie's.